While a rewarded ad is available and the watch-video button is still hidden, a new delayed-show wait starts on every check until the button appears, so the waits pile up. Only one pending wait should run at a time.

Right now, when either `Advertisment.AdvertismentManagerRef.isRewardedAdLoaded()` or `UnityAdsManager.UnityAdsManagerRef.isRewardedVideoAvailable()` is true and `WatchVideoButton` is inactive, the code starts `ShowButtonDelay`. In scene 6 that wait is 2.3 s. The button stays inactive for the whole wait, so the same condition passes again on the next check and starts another coroutine. Each of these later calls `SetActive(true)`, which is wasted work and could mask later hides.

I'll gate the wait on `isShowWatchVideo` instead of tracking a `Coroutine` handle. I clear it just before starting the wait and set it back to true right after the button is activated. This only works if the enclosing check actually requires `isShowWatchVideo` and the field starts out true. I still need to check both, or the button may never show. There is an edge case: if the object is disabled mid-wait, the coroutine dies and the flag stays false. That probably needs a reset in `OnEnable`.

A test should check three things. In scene 6, exactly one wait runs. The button appears once, after about 2.3 s. Hiding the button again later lets a fresh wait start.